Undoing or redoing a template change in the publication editor has to work with the newer book editor and its business layer. Today these undo steps look up a spread's two pages by its spread index in the plain page list, which numbers pages rather than spreads. They also import the database access layer and call the first/second page helper in a way that no longer matches it. The result should be that undo and redo of a template change, on any spread, write back exactly the pages that were changed.

Right now the template-change undo and redo paths take MultipageIndex, the index of the spread that was edited. They hand it to DataPublication.GPublicationPageList.GetBothPages to get the right and left pages. Then they pass those pages to DataPublication.GetFirstSecondPage by ref, with FirstPg and SecondPg set to null beforehand, and finally call LoadMultiPage on the pair. The index is a spread index, as the spread editor's MultipageIndex is numbered in GPublicationMultiPageList. Resolving it against the page list can therefore pick the wrong pair on any spread past the first. The business layer has also moved on: DatabaseAccess is probably a static class now rather than a namespace, since other files pull it in with using static, and GetFirstSecondPage now takes its results as out parameters.

The fix is to resolve the index through GPublicationMultiPageList, as the spread editor is also changed to do for GetBothPages and PagePosString. I could translate the spread index into a page index by hand, but that would repeat numbering logic the multipage list already owns. The new editor also keeps both lists on the same page objects, so the pages I get back are the ones the rest of the code edits. The null initialisers before the out calls become redundant, but they do no harm. The existing early exit when LoadMultiPage returns null stays as it is.

The same pattern sits in the unplace-all undo step, so it changes alongside this one, and the file-level using moves inside the namespace as a static import. A test should apply a template change on a spread other than the first, undo it, and check that the _Old rows land on that spread's pages. Redo should then restore the _New side on those same pages. A spread where only one page exists is worth covering too.